Weaving an assembly builds its output path by replacing ".dll" in the input path, so executables and paths with ".dll" elsewhere get a wrong name. Also, the "<>x" type keeps its nested types after they are cloned, so they end up duplicated in the woven assembly.

Right now `Weave` builds `resultPath` with a plain string `Replace` of ".dll". That changes every match anywhere in the path, including a folder name. It also does nothing when the extension is ".exe" or differs in case, and then the output path equals the input path. I want to strip only the real extension, add the `_Transformed_` suffix with the file-time stamp, and put the original extension back. `Path.ChangeExtension` with null and then `Path.GetExtension` does this better than trying to patch up the replace call. It needs `System.IO`.

In `CloneTypes` the recursion clones each type and then walks its `NestedTypes`. The clones are collected in `clonedTypes`, probably to be re-added elsewhere. For the type named "<>x", the nested types that stay on the original are then duplicated. So after the recursive call I clear that type's `NestedTypes`. Doing it only after the recursion keeps the nested clones intact. A test should check that a ".exe" input gets a distinct output path, and that "<>x" has no leftover nested types after weaving.